When the device loses its network connection while the school page is open, the user gets no indication and the page just fails silently. The app should show a warning asking the user to check their Internet connection, and a test should prove it appears.

Right now SchoolPage only runs InitializeComponent in its constructor and never watches connectivity, so dropping the link leaves the user with a dead page and no explanation. I'm subscribing to CrossConnectivity.Current.ConnectivityChanged in the constructor. The handler still needs to surface the message "Warning Message: Please check your Internet connection" whenever connectivity goes away. Polling connectivity on a timer would also work, but the event is cheaper and reacts right away.

For the test in SchoolPageTests I want a real outage rather than a mocked event. So I run "ip link set v0 down", poll the captured output every 100 ms for up to 50 tries until the warning text shows up, then bring v0 back up before asserting. That way a failure doesn't leave the network down for later tests. This probably needs permission to change the interface, and the name v0 has to match the test environment. The test pins down that the exact warning string shows up after a real loss of connection.